The password-reset panel shows the wrong prompts. When the two passwords differ, or when no account has the entered phone number, it borrows the login panel's messages. It should use the shared account prompts, so players see the same text as the sign-up panel.

Today `Enter` on the new-password panel does three things. It refuses an empty new password with hint 607. It shows hint 656 when `EnterPasswordInput` and `NewPasswordInput` differ. It then loops over `DataManager._Instance.acc` to find the account, and if none matches it falls through to hint 613. The login flow already uses 607 for an empty password and 613 for a wrong account/password pair, so a failed reset reads like a failed login. Sign-up is being moved to 608 for the mismatch case, and the reset panel should match it.

I'll keep the rest of the control flow as it is and change the hint IDs: 608 for the mismatch, and 605 when the phone number is not found. I'm also dropping the separate empty-password check with 607. I need to confirm what should happen when both fields are left empty, because they then count as matching. A test should pin down three things: the hint after a mismatch, the hint after an unknown number, and that a matching pair for a known number still succeeds.